Several test classes each carry their own private helper that starts the game, enters the field with a named character and waits for the status screen. The copies have already drifted: one also waits for the avatar's animation list, the other does not. Tests should share a single way of getting into the field that waits for the same, complete readiness.

Today `MallEmotTests` and the chat/friends test class each define a static `EnterField(name)`. Each one calls `FieldLogin.Start()` and `FieldLogin.EnterField(name)`, takes the `FieldTask` from `GData.GetTask`, spins `FieldLogin.RunUntil` and returns `field.m_StatusObject`. The wait conditions differ. The mall version also requires `GData.Self.playAnimeList != null`, because its emote test plays animations on the avatar. The chat version stops once the status object and `GData.Self` exist. Any new field test would probably copy one of these and pick up whichever condition it happened to copy.

I'll move the helper into `FieldLogin`, next to `Start` and `EnterField`, and use the stricter condition so that every caller sees the avatar fully up. In that file I'll name `Solleren.FieldTasks.FieldTask` fully qualified, since it probably doesn't import that namespace. The trade-off is that the chat and friend tests now also wait for `playAnimeList`. That should be harmless if the avatar always builds its list, but if it never does, `RunUntil` could stall, and that is worth a check. The local copies go away and the callers switch to the shared helper. The tests that already exist should pin this down by still passing with only their helper call changed.